Some local variable names in the spider enemy game event script say something other than what they hold, and that makes the popup logic hard to follow. The loop over canvases uses the misspelled "canvase". A count of opened regions is called "countPlanets". A flag that checks whether a particular creature is opened is called "region2", which reads like a region check. Please rename these so each name matches its value. Behaviour must not change, because the conditions for showing the start-event popup are easy to misread and will be maintained later.

In StartEvent the loop sets worldCamera to Camera.main on each canvas, but its variable is spelled "canvase". Further down, when the start popup has not been seen, the code reads GetNumberOpenedRegions from the first planet's progress data into "countPlanets" and compares it with 3. That value is the number of opened regions, not a number of planets. The nearby comment already talks about "three or more opened regions", so the name contradicts the comment. I'll rename it openedRegionsCount.

In OpenStartEventPopupForOldPlayers, "region2" holds the result of IsCreatureOpened(13, 2). It sits beside "region2Creatures", which really is a creature count for region 2. That pairing makes it look like two region checks, when the first one asks whether one specific creature is opened. Since this is the spider enemy event, that creature is probably the enemy appearing in the bestiary, so I'll call it hasEnemyInBestiary. I'll keep region2Creatures, because its name is accurate. I'll also leave the comment that mentions "region 2 progress", since it still roughly describes the whole condition.

This is a rename only. I won't touch the popup count check, IsGameEventSystemInited, the order of the OR terms, the ">= 3" threshold, the ">= 2" threshold, or the unsubscription of OpenStartEventPopupForNewPlayers. Each variable is local and used only inside its own method, so nothing else in the project refers to them. I'm not renaming anything wider, such as GetNumberOpenedRegions or the fields, because that would reach other files and go beyond a naming cleanup in one script.

No new test logic is needed. Any existing checks of when the old-player popup opens should still pass unchanged. If I add a test, it should confirm three cases: the popup opens with exactly three opened regions but not with two; it opens when the creature (13, 2) is opened even with fewer than two region-2 creatures; and it stays closed while another popup is open.